In AddNUpdateSocialLinks, the record fetched from UnitOfWork.UserSocialLinks is held in a variable called `profile`, which suggests a user profile and misleads anyone reading it. Several services have misleading local names like this. Rename them so the code reads accurately, with no change in behaviour.

AddNUpdateSocialLinks looks up the user's social links by UserId and handles two cases. If nothing is found, it maps the dto to a new UserSocialLinks for that userId. Otherwise it copies WebLink, FacebookLink, TwitterLink and LinkedInLink onto the existing row and calls Update. Either way it returns SaveChangesAsync. The only problem is the name `profile`. It is probably left over from a similar profile method, and it hides what the entity actually is. I'll rename it to `socialLinks` in the declaration, the null check, the four assignments and the Update call.

This belongs with a wider sweep of misleading locals in the other services, such as `noty` becoming `settings` and `userExist` becoming `customerExists`. I'm leaving the logic alone: the lookup, the branch and the fields copied all stay the same. I'm not merging the create and update paths, because that would go beyond a rename. No test should change. Any existing tests for the create path and the update path should still pass unchanged.